The local variable that holds the inverter's reported comms status is named `irss`, which tells a reader nothing. Give it a descriptive name so the status-parsing logic reads clearly, and leave its behaviour exactly as it is.

Right now the getter reads `RossDeviceTelemetry.Inverter?.InverterCommsStatus` into a local called `irss`. If the string is null or empty, the method returns the `InverterCommsStatus.Unknown` it started with. Otherwise it tries `Enum.TryParse`, which is case-sensitive here as the comment notes, and falls back to Unknown when parsing fails. What `irss` stands for is unclear. Because the comment right above talks about "status string", a reader has to guess that `irss` is that string.

I'll rename it to `reportedStatus`, since it is the raw status the telemetry reports, as opposed to the parsed `status`. This is a pure rename inside one method, so nothing outside the file needs to change. The null, empty, unrecognised and case-mismatch paths all stay exactly the same. Existing tests for this getter, if there are any, should pass unchanged. They should still pin down that null, empty and unrecognised strings all yield Unknown.